When a stock withdrawal or return against a material requisition names a different storage location than the requisition's, the stock still moves at the requisition's location. The withdrawal should take stock from the location it names, and the return should put stock back there. That way balances per location match where the material physically went.

Today the withdrawal service reads current balances with ListaSaldosAtuaisDoLocal at requisicao.IdLocalDeArmazenagem and passes that same id to MovimentoDeEstoqueFactory.Cria. The accounting entries further down, per the existing comment, use the withdrawal's location. On the return side, the factory sets movimentoDeEstoque.IdLocal from requisicao.IdLocalDeArmazenagem. So a withdrawal or return at another yard changes the requisition's location balance instead of its own.

I'll switch both paths to the location on the document itself: retirada.IdLocalDeArmazenagem for balances and the factory call, and devolucao.IdLocalDeArmazenagem for the return movement. Then balance validation, movements and accounting all agree on one location. I'm not adding a fallback to the requisition's location. Whether the document's location can ever be left empty still needs a look.

The existing withdrawal/return test should extend with a new location, "PATIO", stocked with 10. It should take 3 and return 1 there. Then it asserts the new location ends at 8 while the original location stays at 17.